The UI test helper that drives modal dialogs can hang a whole test run. When a scripted step fails or times out, the open windows are closed once and the helper then goes quiet. If the code under test opens another message box after that, for example the next schedule's error during a load, nothing closes it and the test never returns. I want a failed step to end the test promptly with its error. The upcoming main-window tests also need an easy way to start from ten fresh, default-named schedules.

Right now Tick runs the queued steps inside a try. On any exception, including the TimeoutException raised when a step has been stuck for more than 15 seconds, it records m_Error, stops m_Timer and closes whatever forms are open at that moment. That single sweep is the problem. Closing a message box returns control to the code under test, and that code can immediately show another modal dialog. The timer is already stopped, so that dialog blocks the test's call for good.

So I will split Tick into two phases. Steps run only while m_Error is null, and any exception is stored in m_Error. Then, whenever m_Error is set, the closing sweep runs, and it runs again on every tick because the timer is no longer stopped on error. On success the timer still stops once the queue is empty. Stopping it after a failure is probably left to whatever disposes the driver once the call returns; I need to check that this really happens. I prefer this to a single sweep with retries, because the number of dialogs the code may open is not known in advance.

The static state in Form1 is shared across tests, so I am adding a helper that resets it: it fills schedule[0..9] with new Target objects named "Schedule 1" to "Schedule 10" and sets Cur_Schedule and Cur_Season to 0. A test should check that a load which fails on one file ends with exactly one named error, and that it returns instead of hanging.